When the rider jumps on flat ground or on the trampoline, the jump input stays armed after take-off and fires again on landing, so the rider hops repeatedly. A single press should give one jump, then a clean landing that rests at ground height.

Today, in the rider controller's grounded check, the branch that clears `grounded` when the rider leaves the ground does not touch `jumpPressed`. Jump steps queued from the press stay pending through the airtime and apply again once the rider touches down. That causes extra hops. The test covers this up with a comment explaining the carry-over and by calling `JumpPeak(rider, 0, 250)` with extra arguments, probably to sample over a longer window that spans the hops. My fix is to reset `jumpPressed = 0` in that airborne branch. A pending jump is then dropped at take-off rather than saved for landing. I prefer this to widening test windows or gating the jump on landing, because it stops the cause at the point where contact ends.

With that in place, `JumpLiftsTheRiderHigherOnTheTrampolineAndLands` can call the default `JumpPeak(rider)`. The stale comment goes. The existing asserts stay the same and pin down the result: the peak is 2.8–3.1 on ground and 3.7–4.1 on the trampoline at z 25, and y returns to 1 afterward.